The radial menu control's drawing and layout code is hard to read and maintain. Several locals and parameters have misleading or unclear names, including a misspelled step constant and a "padding" value that is really a minimum font size. The teal accent is hard-coded in several places instead of using the shared wheel colour, one brush is created and never used, and a comment about drag-mode button release points to the wrong handler. I want this tidied so the code says what it means, with no change to how the menu looks, hit-tests or lays out text.

This is a readability pass over the wheel control. The behaviour should stay exactly as it is; the cost today is that the names mislead anyone reading the code. In DrawFittedText, `layoutPadding` (3.5f) and `layoutPaddingDevice` are not padding at all. They set the lowest font size the binary search tries, and the fallback font size when nothing fits. `laytoutfontstep` is misspelled and really means steps per pixel. `fontMax2` is the preview-scaled ceiling. The `center` parameter is the item's slot centre, and it gets reassigned to the fitted centre partway through the method, which makes it easy to confuse with `wheelCenter`. I'll rename these to `minSearchFontSize`, `minSearchFontSizeDevice`, `fontStepsPerPixel`, `scaledFontMax` and `itemCenter`. I'll also reword the comment so it describes a minimum search size rather than padding. Its worked example still holds: 3.5 times 2 is step 7.

The layout helpers have the same problem. In BuildRingLayouts, `available` is actually the inner radius of the ring band, so `bandInnerRadius` says what the proportional formula uses. In hit-testing, `max` is the menu radius. In EffectiveCenterRadiusPx, `menu` is a size in pixels. In TryPlaceText, `horizontalPadding` is added to both width and height, so `placementPadding` fits better. Lambda parameter renames from `item` to `r` or `candidate` are cosmetic. Every one of these renames is local, so the arithmetic does not change.

The colour cleanup is the only part that could shift pixels. The hover and selected fills use a literal (0, 140, 162) with alpha 85 and 155. The centre "取消" label's hover colour uses the same literal. I want all three to go through `WheelAccent`, using Color.FromArgb(alpha, WheelAccent) for the fills. That overload replaces the alpha and keeps the RGB. Before I switch, I need to confirm that `WheelAccent` really is 0, 140, 162. If it differs, this turns into a visual change, not a cleanup. In the same method, `textBrush` is allocated and disposed but never used, because TextRenderer takes a Color. I'll remove it and inline the `centerTextRect` temporary.

In the wrapping tokenizer, the `as IEnumerable<string>` cast in the conditional can go. The other branch is a string[], which converts implicitly to IEnumerable<string>, so the conditional already has that type in any C# version.

The OnMouseDown comment says the release in OnMouseUp decides what happens in drag mode. I believe the right and middle button release is actually handled by the overlay host, which calls CommitAt. I'll reword the comment to say that, after checking that OnMouseUp doesn't also act on those buttons. The condition itself, cancelling only when not in drag mode, stays the same.

The text layout cache key is built from the same inputs as before, so cached layouts keep working. I don't expect any other file to need changes, because all the renames are private or local. For tests, I'd pin a few things so the refactor is provably a no-op: hit-test results for points inside the centre disc, inside each ring and just beyond the outer radius; ring inner and outer radii for the documented weights example (1 and 3, centre 60, outer 200, giving 95 and 200); the fitted font size and line count for a long label, a short label, and a label that falls back to the minimum size; and rendered pixels of the hover and selected fills compared against the old literal colour.